In GetFurnitureViewMediator, the per-button copy of the loop index is named `temp`. That name says nothing about what it holds, so the tab-switching listener is harder to read than it should be. Give it a name that says it is the index of the tab button. Behavior must stay the same: clicking button i still opens category i+1 and highlights only that button's image.

In the bottom-button loop, each iteration copies `i` into a local `temp` before registering a lambda with `View.ButtonAddListening`. The lambda calls `ShowCurrentScollView(temp + 1)` and sets only the image at index `temp` in `BottomBtnImageList` to full alpha. The copy is needed because the closure must capture a per-iteration value rather than the shared loop variable. The comment above the loop already explains this, but the name `temp` hides it. I'm renaming it to `buttonIndex` and updating the comment to match. I'm not removing the copy and using `i` directly, because that would change which index each listener sees.

The same `temp` pattern appears in ArrangementFurnitureViewMediator's type buttons and toggles, and as a Transform name in ArrangementFurnitureView. I'm renaming those in the same pass for consistency. A test is optional: clicking each bottom button should open category index+1 and leave only that button's image opaque, which is unchanged behavior.